In the outbound row calculation that turns a quantity into boxes, pieces and M2, two local names are hard to read. `per_box` mixes a snake_case style into C# code and does not say that it holds how many pieces make one box. `temPiece` sounds like a throwaway temporary, but it is the total piece count for area-managed goods. I want these locals renamed so the arithmetic reads for what it is. Behaviour must stay exactly the same, so the box, piece and M2 figures users already see do not change.

The row loop declares its working values up front: box, piece, quantity, circulateType, per_box and acreage. per_box is filled from the row's Package cell, and its Chinese comment reads 箱/件. In practice it is the number of pieces in one box. For tile goods the code divides the quantity by per_box to get whole boxes, using Floor for non-negative quantities and Ceiling for negative ones. It takes the remainder as loose pieces and then rebuilds the quantity as box * per_box + piece. For area-managed goods the code first turns the area into a piece total held in temPiece, rounding up or down by sign. It then splits that total into boxes and pieces.

There is no bug here. The need is readability. The divisor's name does not say what it divides by, and its snake_case style differs from the rest of the C# around it. temPiece suggests a scratch value, but it is the central figure of the area branch. Anyone checking the sign handling has to rebuild meaning the names should carry. So I rename per_box to piecesPerBox and temPiece to pieceCount. I keep the Chinese trailing comment on the declaration as it is.

I am not touching the arithmetic. The code hints at cleanups, such as merging the two sign branches or dropping the Convert.ToDecimal around pieceCount / piecesPerBox. That expression divides a long by an int, so it is already integer division, which truncates toward zero. Floor and Ceiling over it therefore change nothing. Truncation toward zero is what both branches want anyway: it gives Floor for the non-negative branch and Ceiling for the negative one. Still, reshaping that logic is a separate decision from naming. Mixing the two would make the rename harder to review. A pure rename keeps every result identical.

The main hazard in C# is a collision. A local cannot reuse a name that is already declared in an enclosing or overlapping scope within the method. I need to check that neither piecesPerBox nor pieceCount already exists anywhere in this method, including later in the loop body. I also need to catch every use inside the method. That means the Package assignment, the piecesPerBox > 0 guard on the tile branch, the piecesPerBox > 0 && acreage > 0 guard on the area branch, all four divisions, both remainders and the rebuild of the quantity. Any use I miss fails to compile rather than misbehaving silently, which helps. The nearby English comments talk about "Package" and do not quote the old names, so they can stay.

Both names are locals, so nothing outside the method depends on them, and no other file needs to change.

A test, or a manual check, should pin down the worked examples in the comments so they come out the same before and after. For tile goods with Package 10, quantity 23 should give box 2 and piece 3, and -23 should give box -2 and piece -3. Quantity 23.5 should give piece 4 and a rebuilt quantity of 24, and with unit area 0.36 that makes M2 "8.640000". For area-managed goods with unit area 0.36 and Package 5, quantity 10 should give box 5 and piece 3, and -10 should give box -5 and piece -3. A Package of 0 or blank should still skip the split, so box and piece stay 0.